The Torridex.Client namespace declares the same enum names more than once across its source files. ConfirmerMode exists in two files with different members (Ok, Info, Confirm, Alert, Error, Option in one; None, YesAndNo, Ok, SingleLineInput in another). PanelIconType exists both as an internal enum and as a public one. These clashes block a clean build and leave it unclear which definition the client code means. The file also carries a long block of using directives it appears not to need. The namespace should be left with one unambiguous set of type definitions and no dead imports.

This file ends with a public ConfirmerMode enum whose members are Ok, Info, Confirm, Alert, Error and Option. A shared enum file in the same Torridex.Client namespace also declares a public ConfirmerMode, with None, YesAndNo, Ok and SingleLineInput. A sibling file has the same problem with PanelIconType: it declares an internal version (Home, PersonalCenter, Present, Chamber) next to the public one in the shared file. Two top-level types with the same name in one namespace cannot compile. The header also imports Torridex.Zdh, Torridex.Util with aliases such as FiveD and Line2d, the Voxel SceneObject aliases (MatrixGround, MatrixMountain, MatrixWeather), Hardcodet.Wpf.TaskbarNotification and Torridex.Renderer.Animation. Nothing I am keeping in this file seems to use them.

I could rename one of the clashing enums. That would keep two overlapping concepts alive, though. I would rather delete the stray copies here and in the sibling file, keep the public PanelIconType in the shared file, and remove the unused imports in both files. In the shared file, the ConfirmerMode copy, MessageHolderType and StartFramePage go as well. After that, no ConfirmerMode definition is left in these files. Any caller that still uses ConfirmerMode, MessageHolderType or StartFramePage needs a look: each use either points to a definition somewhere else or has to be removed.

Dropping the Hardcodet and Voxel imports matters only if nothing left in these files refers to them. The compiler will confirm that. The real check is a full solution build: no CS0101 duplicate-type errors and no new unresolved-type errors. A small test could then confirm that PanelIconType resolves to a single public enum with its expected members.